The installers use inconsistent and misleading names for the same things. In the Tomcat installer, a local that holds the keystore path is called `host`, the Windows session pattern variable is `va`, the private key read from the vault sits in a variable whose name is out of place among the other Spanish identifiers, and the `InstallAsync` set parameter is called `capacidades` even though it is not a set of capabilities. Other installers name that parameter differently again. I want clear, consistent names across the installers so that readers and reviewers are not misled. Behaviour must stay exactly the same.

`KeystoreAsync` takes the path from `conn.RutaDelKeystore(b.SiteName)`. When there is a container, it inspects the container and passes the path to `ContenedorDocker.EnElHost`, then returns the same path. The comment calls it the host path, which is probably why the local was named `host`. Next to a connection that also has hostnames, though, `host` reads like a server name. `InstallAsync` already calls the returned value `ruta`, so I'll use `ruta` inside `KeystoreAsync` as well. The pattern variable `va` in the Windows check only serves to call `ComprobarComandoAsync` on a `WindowsTomcatKeystoreOps`, so `windows` says what it is. The lease result passed to `TomcatKeystore.Armar` is the private key, so `clave` fits the rest of the file.

The `IReadOnlySet<string>` parameter on `InstallAsync` is the one that matters beyond this file. The CheckPoint installer calls it `expectedHostnameOverlap` and this one calls it `capacidades`, and neither fits well. I'll name it `sitiosAdoptados` in both, which is probably the name on `ITargetInstaller`; I still need to confirm that against the interface declaration. C# does not require implementations to match the interface's parameter names. Even so, a mismatch trips analyzers. It also means a caller using a named argument must use a different name depending on whether it calls through the interface or the concrete type. I need to search for any caller or test that passes `capacidades:` or `expectedHostnameOverlap:` by name, because those calls would stop compiling. The DigitalOcean installer gets a related cleanup: the phase tag in its summary and the short internal markers in trailing comments ("A2", "A+E", "D") mean nothing to a reader, so they go.

This is a rename only. Call order, the Windows command check before the backup, and building the keystore before any session opens all stay as they are. No new test is needed. The existing installer tests should compile and pass unchanged, and a full build is the real check that no named-argument call still uses the old parameter names.